Exporting or printing a machine maintenance checklist more than once duplicates the answers: each export appends the current answers to the item's answer collection again, so the second document lists every answer twice. Each export should contain exactly the current answers, however many times it is run. Also, building the printable answers should not fail for an item that has no maintenance attached.

PrintListToWord and the two export methods next to it each create a question service and a PrintService. Then they loop over the Answers dictionary and add a new MachineMaintenanceAnswer to Item.Answers for every entry. Nothing clears Item.Answers first, and the doc comment on PrintListToWord even states that a second export adds the same answers again. Printing twice from the same view therefore doubles, then triples, the list. I want each call to start from an empty collection. The simplest way is to assign a new List<MachineMaintenanceAnswer> to Item.Answers before each loop. I am choosing this over removing entries that match, because the dictionary is the source of truth for what gets printed. I will make that change in all three methods and rewrite the comment to say the list is rebuilt on every call. Replacing the list instance could matter if something holds a reference to the old list or tracks it through the EF context. I probably need to check that before committing to it.

CreateAnswersToPrint reads through Item.Maintenance. When an item has no maintenance assigned, this probably throws. I will return an empty list early in that case. A test should export the same item twice and check that the answer count equals the number of entries in Answers both times. A second test should call CreateAnswersToPrint with a null Maintenance and expect an empty list.